The bathroom scene manager still reaches the ad and analytics controller through the ZenmeNia namespace. It imports that namespace and uses the fully qualified name at each call. That namespace is going away as the shared controllers move, so the scene would stop compiling. The bathroom scene should keep logging its painting-button click and scene-completed events exactly as it does today, without depending on that namespace.

Right now the bathroom scene manager has a `using ZenmeNia;` directive, and it also spells out `ZenmeNia.TallenorAdRewardController.SharedController.ActivitiesNumberCount` in two places. One is the Map_PaintGame button case, which logs "Bathroom_Click_Painting". The other is the completion path, which logs the scene name plus "_Completed". The controller is being taken out of that namespace. `GameMainController` now calls `TallenorAdRewardController.SharedController.InitAdReward()` unqualified. So the prefix and the using directive both have to go, or the file fails to build. I could add a namespace alias, but that would only keep a dead name alive. It is simpler to refer to the type by its bare name, the way the main controller already does.

Neither call changes apart from its qualifier. The event names and the dictionaries built before each call stay exactly as they are. Before I settle this, I need to check that nothing else in this file used a type from ZenmeNia, because removing the using would break it. Other scene managers probably carry the same prefix and need the same edit. For testing, a build should compile. Tapping the painting button and finishing the bathroom should then still send the same two events with the same parameters.